Importing a cal file array always reads from a single directory that every cal file shares, so one instance cannot be pointed at its own import location. Make imports use a directory belonging to each cal file, so separate callers and tests can import from different places.

Today the open-for-read path and the import-existence check both build the import path from CalFile.ImportDirectory. That is a static directory shared by every cal file. Any code that sets a different import folder changes it for every other cal file in the process too. That matters when tests or several callers load calibration data side by side. The fix is to resolve the folder through this.ImportDirectory in both places. Then the path check and the actual File.Open cannot diverge. The file name plus extension combination and the logged error for a missing file stay as they are.

Probably ImportDirectory needs to become, or gain, an instance member on the base cal file type, perhaps falling back to the old shared default. Other readers of the static property still need a look. A test should point two instances at different folders and confirm each imports its own file, and that a missing file still returns the logged failure.